The inpatient fee-entry screen's view model no longer compiles. Several of its methods exist twice. One copy of each relies on helpers the rest of the project does not provide, such as jsonClient, DictionaryContainer, DatasSource, EntityCore and CreateItem. The screen's commands and callers are also wired to those unbuildable copies. I want the project to build again, with every fee-entry action using the implementations that actually build: opening a patient or a batch, adding a row, saving, changing the item type, and loading the last fees. Until then no one can run or ship the ward billing module.

Right now the class carries pairs of methods that do the same job under different names. One set is InitDatas, LoadDayFare, DaysPrescription, LoadLastFareDatas, AddFareDataRow and ItemTypeSelectChanged. The other set is Init, Load, OnAddFare, ItemTypeChanged, OnSave and AutoLoadFirstDayPrescription. The first set calls into jsonClient, DictionaryContainer, DatasSource, EntityCore, CreateItem, CurrentPatients and ItemFunction, which the build cannot resolve. There are also two DaysPrescription definitions, which is a duplicate-member error by itself. InitCommand then binds CommandNewFareRow, CommandSaveFareDatas, CommandItemTypeChanged and CommandLastFareData to the broken set. The batch-initialisation path calls InitDatas as well.

I could port the missing helper layer so the old set builds, but nothing else in the project has it, and I would be reviving a second data-access style next to the one the rest of the screen uses. Deleting the old bodies outright is possible too. I prefer to wrap each stale block in #if false and add a one-line note naming the method that is actually compiled. That leaves the old logic readable for comparison while I verify behaviour, and it is trivial to revert.

Rewiring the commands needs small adapters. OnAddFare and AutoLoadFirstDayPrescription take no argument, so I wrap them in lambdas that ignore the command parameter. OnSave and ItemTypeChanged go in directly. The debounce values stay as they are: 0 for new row and item type, 500 for save and last fare. "Load last fees" now goes through AutoLoadFirstDayPrescription. I believe its CheckKuCun call has an isLastFare path that reproduces what LoadLastFareDatas did, but I still need to check that the same rows come back and the loading animation is hidden on every exit.

The batch path needs care. The existing comment relies on InitDatas being async void, so it returns at its first await and BatchPatientsInfo is filled in before loading finishes. I have to confirm that Init has the same shape. If Init were synchronous, the info string would only be built after the load, and if the load threw, it would not be built at all.

Other places change together. The fragment's InitPatientInfo and its constructor path both call Model.InitDatas and must call Init. The CreateDate setter calls LoadDayFare on every assignment and must call Load. The FareInfoRow setter calls ItemTypeSelectChanged(1) and must call ItemTypeChanged(1). The drug/check selection branches call AddMedRow2 and AddCheckRow2, and both should route to FareItemSelectedChanged. In the sibling partial, SaveFareDatas depends on ZyNo, PatientYbCode, PatientName and PatientYiZhuRecs, and the SaveFare pair on ZhuYuanApiClient and similar clients, so they get disabled the same way. SetNewFareRow becomes FareItemSelectedChanged. The template save builds ZyDictNurseCostModel rows. YiZhuDatas becomes List<dynamic>, and the unused YiBao using goes away.

For tests, first the project has to compile. After that I want checks that each command invokes its surviving target, in particular that CommandLastFareData reaches AutoLoadFirstDayPrescription with the last-fee behaviour. Batch initialisation should still populate BatchPatientsInfo for every patient. Changing CreateDate should trigger Load exactly once per assignment. Reselecting the same FareInfoRow should still run ItemTypeChanged(1).